Serializer.Serialize logs serialization failures and then lets the caller go on as if the object had been saved, so callers cannot tell a failed write. Deserialization can also leave the file open when an error occurs. Failures should reach the caller, and the file should always be released.

Today Serialize has three catch blocks: SerializationException, ArgumentNullException and Exception. Each one writes the message to Log.Log.Instance with LogType.Erreur and then swallows the exception. A caller that saves state has no means of knowing the data never reached disk. I want to keep the log entry and add a bare throw after it in every block. A bare throw keeps the original stack trace, which rethrowing the caught variable or wrapping it would lose. The extra Exception block can't simply go away, because it is the one that logs everything else. Callers of Serialize probably need a look, since they will now see exceptions they never saw before.

On the read side, Deserialize opens a FileStream, deserializes and only then calls Close. If Deserialize throws, the stream never closes and the file stays locked. Wrapping the stream in a using block closes it on both the normal path and the error path. The existing catches, such as FileNotFoundException, stay as they are. A test should check that Serialize propagates an exception after logging it, and that a corrupt file can be reopened after a failed Deserialize.